Several test classes copy the same steps to build a minimal world with a player. The copies drift: some add the UI panels, some don't. I want all tests to share one minimal world, including the UI, and UI singletons must not carry over from one test to the next.

Right now SaveScene builds its own world inside Host.Build. It calls Content.Assets, Floor, Camera and Player at (1, 0, 2), then makes the chest, door and far object. WorldTests, SpawnAndTutorialTests and InventoryTests repeat the same steps and also call Content.Ui. PlayerTests keeps the only helper as a private static World. I'll move that helper into GameTest as protected and have SaveScene pass its extra objects, and the withSaver handling, as the callback. The helper returns only the player, so chest, door and far are still captured by the closure.

One difference: the shared world calls Content.Ui, and SaveScene's inline setup does not call it before the chest. So the save scene now gets UI panels too. TargetActivePanel.inst and DZModalWindow.inst are static, so GameTest's constructor has to null them, or one test's panels leak into the next. It still needs a look whether the saved data or the later save assertions pick up anything from those UI objects. The tests should show that the save tests pass unchanged, with no "Exception" lines in Host.Log.